Several public identifiers in the DTM tool are misspelled: listDisCorlor, UpodataLogInfo, ProguessPro, FwUpdateProguess, recorvery_chip and the bEncrpted parameter. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file the log setup clears Global.GlogPro.listDisCorlor and then fills it with 64 colours. Each colour comes from the typeN_color properties of UserSetSeria, or Color.Black when the value is empty. The 100 ms logTimer tick drains the buffer through UpodataLogInfo(false, null). Both names are misspelled members of UartLogDisplayPro, so fixing them here only works if the declarations change too. So do the other call sites: the packet display code that indexes the colour list by type and pushes with update true, and the comment on the LogLevel enum.

This is a pure rename. The colour-filling loop, the Color.Black fallback and the timer logic stay exactly as they are. The other typos go in the same sweep: ProguessPro, FwUpdateProguess and recorvery_chip in the firmware form, and bEncrpted in the ProgramStartFrameBuild and ProgramStartFrameBuildEx overloads. The firmware form's callers of ProgramStartFrameBuild pass bEncrpted as a named argument, so those call sites must change to match or the build breaks. User-facing strings like "Chip recorvery fail" can stay for now. The real check is that the solution compiles, because any missed reference fails the build. After that, log colours and firmware progress should behave as they do today.